The text serialization of autoRefreshTime and updateRefreshCountTime in this GameServer packet currently depends on the machine's culture. A server in another locale can write a different date separator, or even a different calendar year. The output should be identical everywhere so that other components can parse it reliably.

The serializer builds a comma-separated string of hex fields and the two DateTime fields, which are formatted with "yyyy/MM/dd HH:mm:ss". That format is passed without a provider, so the current culture applies. The "/" is not a literal slash. It is the culture's date separator, so some locales may emit dots or dashes. Some cultures default to a non-Gregorian calendar, which would change "yyyy" as well. The comment even says the separator comes from the current culture, so the behaviour is known. It is still wrong for a wire format. I will pass CultureInfo.InvariantCulture to both ToString calls and update the comment. Escaping the slash as a literal would fix the separator but not the calendar, so the invariant culture is the better fix.

The matching parse path probably needs a look too, to confirm it also uses the invariant culture. Otherwise round trips would still break under a non-default locale. A test should set CurrentCulture to something like a culture with "." as the date separator, serialize, and check for exact slash-separated Gregorian output with seconds only.